Looking up a user by database user name and password doesn't work: the query never binds the user name and password values, so no user can be found. The lookup should return the matching user. The DAO contract should also be declared alongside the other DAO interfaces.

GetUsers(strDBUser, strPwd) builds an HQL query with the named parameters :dbuser and :userpwd. It then calls SetString(":dbuser", ...) and SetString(":userpwd", ...). NHibernate expects the parameter name without the leading colon, so these calls probably fail to match any parameter in the query and throw before UniqueResult<Users>() runs. Passing "dbuser" and "userpwd" fixes this. I keep the single HQL join with UsersPassword as it is. A test should check that a matching user and password return the Users row. It should also check that a wrong password returns null, because UniqueResult gives null when nothing matches.

This file declares IUserAndUsersPasswordDAO itself, extending IDAO<IList>. I am moving that declaration out so it sits with the other DAO interfaces. It has to be declared again in that shared place, or the class will no longer compile. Since IDAO<T> is used with DataDeal.IHDCheckDeal.IDAO imported in the neighbouring files, I import that namespace here too. Any other callers of the interface still need a check to confirm they resolve it.